Some names in the CSG code do not say what they hold. The polygon constructor derives its plane through a helper named Pl_From, which hides that it uses Newell's method. The boolean-result routine uses a flag, aColorDiff, whose name is unclear. Both should read clearly, with no change in behaviour, so the boolean code is easier to maintain.

In Poly's constructor the plane comes from a static helper, Pl_From. Its comment says it computes a Newell normal, which holds up for nearly planar polygons. The name only says "a plane from something" and gives no hint of the method. Renaming it NewellPlane makes the choice of algorithm visible at the call site. The helper is private and static, so its only caller is probably the constructor, but I'll search the file to be sure. In the boolean entry point, aColorDiff is set when any other object's ColorArgb or TexId differs from the active one's. The leading "a" is unclear, so plain colorDiff reads better. This is part of a wider pass of local renames in the mesh code as well.

Nothing about the logic changes. The warning is still left out for subtraction (op == 1), and the note text stays identical. The face count still comes from Meshes.For(result). A test only needs to confirm that union, subtraction and intersection still produce the same face counts and the same note strings. A successful build is the main check.